Several test classes each build the same company-plus-1403-financial-year fixture by hand, repeating the service calls and date bounds. Every copy has to be kept in sync when that setup changes. Put this setup in one shared place so each test only states what differs: name, TINs, and sometimes the year title.

Right now DafaterTests.MakeBooksAsync creates a MyCompany through IMyCompanyService and then a FinancialYear titled "سال 1403" through IFinancialYearService. The year runs from 1403/1/1 00:00:00 to 1403/12/30 23:59:59 via DateConverter. The same block appears in AccountTreeTests, SanadTests and ImportTests. The only differences are the company name, the TINs and, in ImportTests, the year title "1403". That duplication is the whole problem. Behaviour is fine, but any change to the year bounds means editing four places.

Every fixture already has a TestHost, so I'm putting the helper on TestHost as AddCompanyWithYearAsync(name, tins, yearTitle defaulting to "سال 1403"). It returns both entities, because callers need the ids, and the Dafater, Sanad and Import tests also set AppState from them. I'm not using a static helper class because the helper needs Get<T>. TestHost needs usings for the models and for DateConverter's namespace. Each test class keeps its own AppState assignments. Nothing new needs testing. The existing tests should pass unchanged, which confirms the ids and dates still match.